On a fresh start with the server down, a player who answers "No" to the network error on the URL request and then taps "Retry" on the next error, once the server is back, never reaches home. The retry should recover fully, so a temporary outage does not strand the player.

In SceneRoot the startup loop keeps trying to download the asset manifest through AssetBundles.Manager.DownloadManifest and retries on error. If the earlier system/getUrl request failed and the player declined to retry it, ServerConfig.AssetUrl is probably still empty when the loop runs. Every later manifest attempt then has no URL to use, so pressing "Retry" there can never succeed, even once the server answers again. The fix I want is to re-run GetUrl at the top of each iteration whenever AssetUrl is null or empty. I prefer this to forcing the player back through the URL dialog, because the retry stays where the player is. It also leaves the normal path unchanged, since a set URL skips the extra step.

The test needs to reproduce the fresh-start state. It clears the asset URL with SetAssetUrl(null), then stops the server and starts the program. It taps "No" on getUrl's error. Then it restarts the server, taps "Retry" on the next request's error, and asserts that SceneHome is reached within the 120f limit it passes to Engine.Run.